The XML docs on the range type's constructor and its Min and Max properties promise ArgumentOutOfRangeException for inverted or negative bounds, but that does not match what the validation throws. The shared null-check helper's docs have the same kind of mismatch. The docs should name the exception types actually thrown, so callers can rely on them and catch the right ones.

The constructor and the Min and Max setters document ArgumentOutOfRangeException when min is greater than max or either bound is negative. As far as I can tell, the range validation raises plain ArgumentException, though I still want to confirm the exact type at each check. That matters because ArgumentOutOfRangeException derives from ArgumentException, not the other way round. A caller who trusts the docs and catches the derived type will miss the actual exception. The null guard, NotNull, has the reverse problem. It throws ArgumentNullException, but its summary says ArgumentException, and a comment excuses the gap.

I could instead change the code to throw ArgumentOutOfRangeException, which is the more specific type for a bound problem. But that changes runtime behaviour for existing callers, and the aim is only to make the docs accurate. So I'll correct the cref values in all four places. In NotNull I'll name ArgumentNullException and drop the comment, since it no longer explains anything. Tests should pin the exact exception type, not just something assignable, for each case: min above max and negative bounds in the constructor and in both setters, plus null input to NotNull.